Arched bridge segments don't come out symmetric. With countImpair 5, a raised bridge gets y offsets of 0, .02, .04, .06, .04, 0. One plank pokes up above its neighbours and the descending side doesn't mirror the rising side, so the deck has a bump. A lowered bridge has the same flaw in the other direction. Bridges should rise and fall evenly, for example 0, .02, .04, .04, .02, 0, so the car drives over a smooth, even arch.

In the UpperBridge branch, the loop runs from index 1 to bridge.Length - 2, and the last element keeps the base height. Elements with i <= iter step up by offsetY. Then the element at iter + 1 is placed at the previous element's y plus offsetY, and every later element sits below its predecessor. That extra offsetY at iter + 1 creates the peak. It also lifts everything after it, so the down slope ends one step higher than the up slope began. The else branch mirrors this with the signs swapped. I could try to shift the stepping around the midpoint or change how iter is chosen. But the smallest fix that gives a symmetric shape is to have the iter + 1 element copy the previous element's height exactly, which is what its comment already says ("save the previous one's position"). With countImpair 5, the middle two planks then share the top height and the rest step down evenly: 0, .02, .04, .04, .02, 0.

I'll make the same fix in both branches and update the two explanatory comments so their offset sequences match. I haven't checked other bridge sizes. A shape that is symmetric for countImpair 5 is probably symmetric for other odd counts too, but that depends on how iter is derived, which still needs a look. A test should build a bridge with countImpair 5 in each direction and check the exact y offsets. It should also check that the offsets are mirror-symmetric and that the first and last elements stay at the base height.